Windows Media profile setup code in our DirectShow capture layer builds codec settings and PCM input media types incorrectly. The constrained-VBR max bitrate ("_RMAX") and the VBR pass count ("_PASSESUSED") are passed as 32-bit values but tagged as 16-bit, so the codec may read the wrong value or reject the setting. The PCM WAVEFORMATEX also reports a nonzero cbSize, which wrongly claims extra format bytes after the structure. Profiles and audio input types should be described exactly as the Windows Media codecs expect, so encoding settings take effect and media types validate.

In the VBR_CONSTRAINED branch, "_RMAX" goes through pProps.SetProperty. In the codec enumeration setup, "_PASSESUSED" goes through pCodecInfo3.SetCodecEnumerationSetting. Both are tagged AttrDataType.WORD, but the bytes come from BitConverter.GetBytes on dwMaxBitrate and dwVBRPasses, and the length passed is that byte array's length. Going by the dw prefix these are DWORD values, so the type tag disagrees with the buffer size and may be refused by the property store or read as two bytes. Retagging both as AttrDataType.DWORD makes the type agree with the data. Truncating the values to a short to fit WORD would be wrong, since a max bitrate can easily exceed 65535.

The PCM media type routine sets waveFormat.cbSize to Marshal.SizeOf(typeof(WaveFormatEx)), then copies that into mediaType.formatSize, which sizes the AllocHGlobal buffer. That mixes up two meanings. cbSize in WAVEFORMATEX counts only the extra bytes after the structure, and for plain PCM it must be 0. formatSize is the full size of the format block. So I set cbSize to 0 and compute formatSize directly from Marshal.SizeOf(typeof(WaveFormatEx)). The allocation stays the same size, StructureToPtr still writes into it, and the caller still owns formatPtr. The comment should now describe the PCM rule rather than the old shared sizing.

It is probably worth searching the rest of the file for other DWORD attributes tagged WORD, and for other places that size a format block from cbSize. For tests, I want to check that the built PCM media type has cbSize 0 and formatSize equal to the marshalled WaveFormatEx size. I also want to confirm that "_RMAX" and "_PASSESUSED" are set with the DWORD type and a 4-byte buffer, ideally with a bitrate above 65535, read back unchanged.